Message schema version strings are hardcoded as literals across the processors and services, for example "3.5.0" written twice in the job class. Bumping a version means hunting down every copy, and copies can drift apart. Each message family's version should be defined in exactly one place.

Today this job-related class sets both MessageVersion and Version to the literal "3.5.0". Other message types have their own literals: "1.1.1" for PartProgramLoaded and OperatorLoggedIn, "2.0.0" for EventIdleReason, and "3.2.0" passed into the machine_status MonitoringOut. Nothing ties the two "3.5.0" fields together, so a future bump could update one and miss the other. I want a single shared constants class in Fenvovan.LORRERIX.Mic.Constants with one named entry per message family. Both fields here point at the same JobLatest entry.

I use const strings rather than a config file or reading versions at runtime. The values are part of the schema contract, not deployment settings, and const keeps them usable as field initializers without changing behaviour. PartProgramLoaded and OperatorLoggedIn share "1.1.1" but should still get separate constants (EventPartProgram, EventOperatorLogin), so that either one can change later without dragging the other along. The other processors and the monitoring service need the same replacement plus the using directive. A test should check that each emitted message still carries exactly its current version string. That means "3.5.0" on both job fields, and the existing values unchanged for every other type.